The static flag that marks the Facebook mailbox as loading is named dMailBoxisLoading. Its leading "d" fits none of the conventions used around it. The neighbouring booleans in the same declaration, such as bProcessDeleteAppReqCall, bInviteReLogin and bShareReLogin, all start with "b". The odd prefix makes the flag look like a different kind of value and makes it harder to find when searching for mailbox state. I'd like it renamed to match the boolean naming convention everywhere it is used, with no change to how the mailbox loads or displays.

Right now dMailBoxisLoading is a public static bool on CALVILIO_GameView. It is declared on one line with bProcessDeleteAppReqCall and the other "b" flags, and reset to false in the same chained assignment. It is set to true just before each pFacebook.ProcessAppRequest call and cleared in ProcessAppRequestComplete. Other classes read and write it directly. HomeScreenManager sets it when opening the mailbox. MailBoxCanvasScript uses it to gate row creation, the loop over listAskSend, and the CheckBtn handling. MailBoxCanvasScript also clears it after building rows and sets it again on refresh. It is unclear why the prefix is "d". It is clearly a boolean like its siblings, so the "b" prefix is the one that fits.

I'll do a plain rename to bMailBoxisLoading. I'm not adding a property or an accessor method, because every other flag in that group is a bare public static field accessed directly. Wrapping only this one would make it the odd one out again. I'm keeping the rest of the casing ("isLoading") as it is. Fixing that too would make the change bigger than it needs to be.

Since the field is public and static, renaming it in CALVILIO_GameView alone would break compilation in HomeScreenManager and MailBoxCanvasScript. Every reference in those files has to change in the same step. I still need to search the whole project for other readers, including editor scripts and any string-based lookups, because those would not fail at compile time. Behaviour should stay exactly the same. A check should confirm that opening the mailbox while logged in still shows the loading state until ProcessAppRequestComplete runs. It should also confirm that rows are built only once the flag is false.